Using the MultiLanguage markup extension on an inline element such as a Run fails today, because the target object is assumed to be a FrameworkElement. Inline targets should still receive their translated text, so that localized text can be placed inside a TextBlock's runs.

Right now ProvideValue casts serviceProvider2.TargetObject straight to FrameworkElement and stores it in _targetObject, then subscribes to Unloaded. A Run is a FrameworkContentElement, not a FrameworkElement, so the cast throws and the binding never resolves. The unload hook is the only place that really needs FrameworkElement. The target property is handled as a DependencyProperty and mapped to a CLR property, and that works for any DependencyObject. So I widen the field and the cast to DependencyObject and subscribe to Unloaded only when the target actually is a FrameworkElement.

I could also hook FrameworkContentElement.Unloaded, but I'm keeping it minimal. For inline targets this means the listener added through MultiLanguageProvider is probably never removed on unload, which I should check. The code in _targetObject_Unloaded and InformCultureChanged that uses _targetObject needs a look to make sure nothing there still casts to FrameworkElement. A test should bind a Run.Text, check that the initial text is correct, and check that it updates after a culture change.